The stop-button-pressed marker written to the logs has the same text as the start-button-pressed marker. A log search therefore cannot tell a stop press from a start press. The stop press should get its own distinct marker text so that the two events can be told apart.

In the logger's marker constants, StopButtonPressedWC is set to "##StartButtonPressedWC##", the same string as StartButtonPressedWC. The doc comment already admits that searches on these values cannot tell them apart. The cause is simply the wrong literal. Giving StopButtonPressedWC the value "##StopButtonPressedWC##" follows the naming pattern of the neighbouring constants and makes start and stop presses distinct. The comment then needs rewriting so it only describes the remaining oddity.

StartButtonEnabled still holds "##StopButtonEnabled##". I'm leaving that alone here and narrowing the comment to mention only it. Changing that value may affect anything that parses existing logs, and the same is probably true for this fix. Any searches, dashboards or parsers that look for the old shared string to find stop presses still need a look. A test should assert that StopButtonPressedWC differs from StartButtonPressedWC and equals "##StopButtonPressedWC##".